When planes 2 to 4 are joined on to plane 1, the coverage curve drawn on plane 4 does not reliably end at its crossing with the curve on plane 3. For any frequency other than the first, the end point belongs to the wrong frequency. Whether the end point is added at all also seems to follow the wrong crossing. The curve on plane 4 should finish exactly at the plane 3/plane 4 crossing for the frequency being displayed, so that the joined curves meet.

In the nIpl == 3 branch, pntsSPL gets one extra slot and bEnd is set when bCr[3] is true. DrawSPLline, though, takes the closing crossing from PntsCr[iPl - 1, 0], which is index 2 for this sector. So the flag that sizes the array and the point actually drawn refer to different crossings. The crossing between planes 3 and 4 sits at index 2, matching iPl - 1, so the flag should be bCr[2]. I prefer that to moving DrawSPLline over to index 3, because the rest of the crossing bookkeeping probably follows the same iPl - 1 convention. The second fault is the hard-coded frequency slot 0 in PntsCr. Every selected frequency was closed with the first frequency's crossing, so only frequency 1 could get its own crossing. The slot should be nFr, like the rest of the per-frequency data. Both unit branches, metres and the feet conversion through m2Ft, need the same index change. The bL && !bZero guard and the panel-bounds check stay as they are. The comment saying slot 0 is used must go, and the sector-3 comment should state the corrected pairing.

The test should build three joined planes and pick a frequency whose slot is not 0. It should then check that in pntsSPL, the point right after the last point of PntsPl3[3] is the pixel position of PntsCr[2, nFr].